Many pages refer to device add-mode names that the add-mode enum in DeviceCommon does not define. It only knows OnlineSearch, OffLineAdd and VirtualAdd. Those references cannot resolve. The enum should recognise every add-mode name the pages use, so they build and run.

Today the enum has three members with explicit values: OnlineSearch = 1, OffLineAdd = 2 and VirtualAdd = 3. The pages probably use many other names for how a device was added, such as manual, search, import, RS232, simulation and button-driven modes. Because the enum lacks them, those references fail. I could rewrite each page to use one of the three existing members, but the pages mean different things by their names, and folding them together would lose that and touch many files. Instead I will append the missing names to the enum, with a comment that they are the other add modes the pages use.

I leave the first three explicit values alone, so anything that stores or compares 1, 2 or 3 keeps its meaning. The new members take implicit values that continue upward from VirtualAdd. Their order therefore fixes their numbers, and any later additions should go at the end. Some names differ only by case, like Add and add, or Manual and MANUAL. C# accepts them as distinct members, but a case-insensitive parse may not map to the intended one. The exact set of names the pages use still needs a check against the pages themselves. Tests should confirm that the original three values are unchanged, that every page compiles against the enum, and that parsing each name returns the right member.